Two command handlers in the Player class each look up an object by name and, when nothing matches, print "no object named …" with their own copy of the same code. The duplication risks the message drifting apart between commands. Both commands should keep their current behaviour and message, with the lookup-and-report written once.

Today the pointer/slider command handler calls Find(words[1]) and, on null, prints "no object named " plus the name and returns false. The inspect handler calls Find(name) and, on null, prints the identical message and returns. The only real difference is what each one does afterwards: one returns false, the other returns void. So the shared part is the lookup plus the message. I'll pull that into a small static helper next to Number that calls Find, prints the message when the result is null, and returns the target either way. Each caller keeps its own null check, which is what lets them return different things.

I'm not making Find itself print. It may have other callers that expect a quiet null, and I'd need to check those before changing it. The output text stays exactly the same, so any script or test that matches on "no object named X" keeps working. A test should run hover on a missing name and an inspect on a missing name, and check that each prints that line exactly once and does nothing else.